The handler that fills the support-person details from the selected entry in SuppPersonNameComboBox uses a one-letter local, P, for the selected person. That name says nothing about what it holds and breaks from the l-prefixed local style used just below it (lformat, lDate). Give it a clear name that matches that style, without changing behaviour.

When SuppPersonNameComboBox has a selection, the code casts the item to ComboStruct and stores it in P. It then uses P.mID to fill the phone, email, status and notes fields and the status date, and colours agentstatusBox green when the status is "Available". The bare P is the only thing off here. It is hard to read and clashes with the lformat/lDate naming a few lines below. I'll rename it to lPerson, which fits that local prefix style and says the value is the selected person. I'm not extracting the mID into its own int local, even though it is read five times, because that would be a structural change and this work is meant to be naming only. The cast, the null check on SelectedItem, the "Available" comparison, the colour and the "dd/MM/yyyy" format all stay exactly as they are.

Every use of P sits inside the same if-block, so all of them have to be renamed together. Missing one would break the build, not behaviour. Other forms are getting the same kind of cleanup, such as the ticket-search form's c/d/u/f locals, and those changes are independent. No new test is needed. A successful build plus a quick check that selecting a person still fills tel, email, status, notes and date the same way is enough.